The check that flags a query's SQL text as modifying data or schema misses statements where the keyword is followed by a line break or tab instead of a space. It also ignores TRUNCATE, MERGE, GRANT and REVOKE. Such queries should be flagged like INSERT, UPDATE, DELETE, ALTER, DROP and CREATE already are.

Today the check takes the SQL text from the first row of `QueryBuilding`, uppercases it, and looks for "INSERT ", "UPDATE ", "DELETE ", "ALTER ", "DROP " or "CREATE " with `Contains`. A match needs a literal space after the keyword. SQL typed in the builder often puts a newline or tab after the keyword, as in "DELETE" followed by a line break and "FROM". Such text slips through. The keyword list also leaves out TRUNCATE, MERGE, GRANT and REVOKE, which change data or permissions just as much.

Rather than listing every keyword with each whitespace variant, I turn every whitespace character into a plain space first, using `Regex.Replace` with `\s`. That covers \r, \n, \t and other whitespace in one step. The existing `Contains` checks stay as they are, so besides the `Regex.Replace` line I only add the four keywords and the `System.Text.RegularExpressions` using, and update the comment. A keyword at the very end of the text, with nothing after it, still does not match. Tests should cover DELETE followed by a newline, DROP followed by a tab, "TRUNCATE TABLE", MERGE, GRANT and REVOKE being flagged, and a plain SELECT staying unflagged.